The project does not build. `FISINFO` and `FISLIMIT` are declared at namespace level in the FIS part of `RemotingClass`, and probably also in another file. The build also fails in other ways around `RemotingClass`. I want one definition of each type so everything compiles and callers keep working.

This file opens the `BelteTra` namespace with the two structs and then a `partial class RemotingClass` holding the FIS methods such as `getFISData`. The main `RemotingClass` declaration is not marked partial, which is an error on its own. The struct errors are probably duplicate type definitions, because `FISDATA` and its siblings seem to live in a shared types file. The fix is to drop the copies here rather than delete the other ones, so the data types stay together. Before I remove them, I need to confirm the remaining definitions match field for field: `seq` and `limit_length` as long, `use_yn` as bool. Remoting callers and `updateFISLimit` depend on that layout. The doc comments about "Y" and NULL handling should move with them.

The build also needs other fixes. The main declaration must become partial. Calls such as `selectCNTR`, `selectAShipperList` and `makeNewAShipperListNOTA` must pass `ref` where the methods take `ref`, not `out`. The hard-coded connection string should be read from configuration under `BLHUBNEW`. For a test, a clean build is the main check. After that, `getFISData` and the FIS limit reads should still fill in every field.